The component-removal helper finds the last path segment only by looking for a backslash. When a path uses forward slashes, the file-name lookup returns the whole string, and the directory wildcard checks for "ends with" and "starts with" compare against the full path instead of the folder name. Forward-slash paths should resolve the same way backslash paths do.

In the file-name helper, the code takes the text after `LastIndexOf("\\")` and then trims the last extension. If a path has only forward slashes, the index is -1. The substring then starts at 0, so the "name" still carries every folder before it. The directory loop has the same weakness. For `pos==0` it tests whether the final segment ends with `name`, and for `pos==1` whether it starts with it, but it computes that segment with the same backslash-only search. With `pos==0`, a full path can still end with the wildcard and match. With `pos==1`, the full path starts with the root folder, so a "starts with" test against the wildcard would probably miss. Either way, the takeown/icacls lines for those folders may be written wrongly or not at all.

I'll use `LastIndexOfAny` with both `'\\'` and `'/'`. That handles paths with mixed separators too. If neither separator is present, the index is still -1 and the whole string is used, which is the same as now. The sibling helper repeats this pattern in its file-name and wildcard checks, and the customizer in its component file names, so they need the same fix. A test should pass forward-slash and mixed-separator paths and check that both the extracted name and the starts-with/ends-with matching give the same result as the backslash form.